When the view is locked and a quick trade is saved for after unlocking, a buy picked from the bid/ask quote ("买价") comes back as a sell. The resumed quick trade should keep the side the user chose, so a buy stays a buy.

While the view is locked, this handler does not send the order. It stores quotePanel1.quickTradeFlag, the price, the name and the code as one comma-joined string in quickTradeSaveStr, then moves focus to tbPassword. The flag is "买价" or "卖价", but showQuickTradeForm, which replays the saved string after unlock, checks for "买入". "买价" never matches, so a buy click falls into the sell path. The current comment admits this mismatch instead of fixing it.

I map "买价" to "买入" when the string is built. Any other flag is saved unchanged, and showQuickTradeForm sends it down the sell path as before. I leave the field order and the separator alone, because the reader splits on those. The other place that builds quickTradeSaveStr also needs to write "买入" so both producers match. A test should lock the view, click the bid side and check that the resumed form opens as a buy. Clicking the ask side should still open a sell.